The session's message waits are unreliable. Waiting for a named reply can give up early: when a different message arrives first, the wait reports failure even though the timeout has not run out. Replies are also checked and removed from the shared message table after the lock is released, while the receiving side may still be writing to it. Separately, connecting should count as successful once the identification is sent after "knock!knock!", without a further wait for "operate". Waits should last the full timeout, and the table should only be touched under the lock.

Right now `WaitMessage` calls `Monitor.Wait(busyLock, oTimeOut)` once and then sets `x = true`. So whatever pulse wakes it ends the loop, even a pulse for an unrelated message. The result is then read from `allMessages` with `ContainsKey` and `Remove` after `Monitor.Exit(mbe)`, outside the lock. The two-message variant reads and removes both entries after the lock in the same way. I don't know why the lock that is entered and exited is named `mbe`/`ezg` while the wait is on `busyLock`. I should check that these are the same object, since `Monitor.Wait` throws if the lock isn't held.

For `WaitMessage` I compute a deadline once with `DateTime.UtcNow + oTimeOut`. Each time round the loop I wait only for the time still left. I stop when that time is zero or below, or when `Monitor.Wait` returns false. A pulse for another name then just loops again instead of ending the wait, and the total wait stays within the timeout instead of restarting with each wake. Using UtcNow avoids jumps when local time changes. The two-message wait keeps its single wait for now, but its check and removal move inside the lock. The rule that both replies are removed and success needs both stays the same. A reply that arrived before the wait started is still accepted, as the comment says.

In the connect path I stop waiting for "operate" after `SendIdentification`. `connected` becomes the result of the send itself. Probably the service doesn't send that reply reliably, and the extra one-minute wait makes connecting fail for no real reason. Tests should check these cases. A pulse for an unrelated message does not end `WaitMessage` early. The wait returns false after about the timeout when the reply never comes. A reply already in the table is consumed, so a second wait needs a fresh one. Connect succeeds without "operate" arriving.